Restarting a level from the pause menu keeps the score saved at the last checkpoint, so the new run starts with points it never earned. A restart should begin the level with a zero score, the way it already resets lives and weapons.

The test for restarting already dies once, confirms lives drop to 8, restarts through the pause menu, and checks that lives return to 9 and the starting weapons come back. Score is never checked. The restart path in MainController resets state around the "PP_TotalScore" branch, but it does not clear "PP_Score" when that branch is not taken. So a checkpoint value survives and shows up in scoreText. I plan to add an else branch there that sets "PP_Score" to 0. That keeps the existing total-score handling untouched. It also seems better than clearing the score in the level loader, which would probably wipe the score a checkpoint respawn relies on.

The same stale score and health can leak when a level is started fresh from level select, so LevelSelectMenu should clear "PP_Score" and set "PP_Health" to "PP_MaxHealth". The campaign test covers that case. For this test, I write 3500 into "PP_Score" before restarting, the way a checkpoint would. Then I assert that scoreText reads 000000 after the restart, next to the existing lives and weapon checks.